When the application exits with an unsaved, modified text document open, it closes without asking, so the edit is lost silently. Exit should prompt about modified documents the same way closing a single document does. Choosing Cancel should keep the window open and leave the edit untouched.

The text editor plugin's Closing() always returns CyClosingResult.Ok, so it never objects to shutdown whatever state the open documents are in. Closing a single document already asks about unsaved changes, but exiting the framework goes around that. To fix it, the plugin keeps the NorleNoFramework it gets in Init and, in Closing(), passes all open documents from the DocumentManager to PromptShouldClose. If that returns false it gives back Cancel. Reusing the existing prompt keeps the wording and behaviour the same as for a single close, so I don't need to build a second dialog. I still need to check how the framework handles a Cancel result from a plugin.

The test opens a file, edits it and answers the dialog with Cancel. It then checks that RaiseCommand(FileExit) still returns true, that the form stays visible, that the document is still selected, that the editor text keeps the edit, and that the file on disk has not been written.